When ConsultarComprobantesPaginados fails, the error handling can't see the SQL statement it was building, which makes failures in the paginated voucher query hard to diagnose. The class also needs to be extendable from a separate source file without growing this one.

Right now BEComprobantes is a plain class, so any new members have to go into this already long file. Making it partial lets the related work that lands in other files extend the same type without touching the existing fields such as Com_ and Tal_ or the constructors. Inheritance or a helper class would be the alternatives, but those couldn't reach the private state the way a partial declaration can.

Inside ConsultarComprobantesPaginados, the local sql is declared inside the try block next to R_SQL, so it is out of scope in the catch. I want to move the declaration above the try so the handler can probably report or log the statement that failed. R_SQL can stay where it is. One edge case: if the exception fires before sql is assigned, the compiler will reject reading it in the catch unless it is definitely assigned, so the catch code needs to cope with that. A test should force a query failure and check that the error carries the SQL text, and that normal paging and SoloCantidad results stay the same.